The timeline editor can fail when the playhead position changes before the movie-object manager exists, because it tries to rebuild the snapping grid anyway. Separately, keeping objects editable after a refresh should re-enter edit mode on them without the side effects of a normal, fresh edit.

The position-change handler logs entry and rebuilds the snapping grid whenever EditObjectLocked is false. UpdateSnappingGrid probably depends on moManager, and a position change can arrive before that manager is set up, for example during initialisation, or after it is cleared. I'll also require moManager to be non-null before calling UpdateSnappingGrid. Skipping the rebuild in that state is harmless, since the next position change or a refresh without keepEdit rebuilds the grid anyway. This is simpler than making UpdateSnappingGrid defensive. The exit log still runs either way.

In the keepEdit branch, each editData.Object is re-edited through EditMovieObject with only a single false argument. The method probably takes further optional flags, and the defaults treat this call like a new user edit. I'll pass the fuller argument set, false, false, true, so it acts as a quiet re-entry. I still need to check what each flag means in EditMovieObject's signature. A test should cover a position change with a null moManager, and a refresh with keepEdit that leaves the same objects editable.